Two problems affect the symbol labels built for ticker plant records. First, when a forex contributor scrip lookup (forward, spot, cross currency, MIFOR or TDR) fails, a label is still built from the segment name plus whatever stale symbol is on the record. A failed lookup should instead report failure. Second, removing the segment prefix from a label also removes the segment name wherever else it appears, which corrupts symbols that happen to contain it. Only the leading prefix should be removed. A nearby comment also misdescribes which key field is compared with "FUTCOM" and should be corrected.

In the Snapshot, Market_Watch, Market_Watch_CC, Broadcast_MF and Request_By_RBI_REFRATE branches, the code calls the matching GetTPContributor…ScripInfo method on m_objTPContributorsDataInfo and discards the return value. Each branch declares nReturn = -1 but never assigns to it. It then builds f_strSymbolInfo from GetStringForSegment(nSegment) and m_btCompositeSymbol from the shared objLorvaDexTPContributorFOREXSpotScripInfo. If the lookup fails, that object still holds whatever it held before, perhaps an earlier scrip or nothing useful. The result is a wrong or half-empty label that looks valid to the caller.

The fix is to store each lookup's result in nReturn and return -1 from the enclosing method when it equals -1, before any label is built. Other paths in this method probably use -1 as their failure signal, so callers should already handle it. I will only treat exactly -1 as failure. Any other return value lets the label be built as it is today, because I cannot assume what non-negative codes from these lookups mean. I considered blanking f_strSymbolInfo and breaking out of the switch instead. That would still hand back a meaningless label, and the caller could not tell it apart from success.

Further down, when f_strSymbolInfo starts with the segment string and nToken is not in m_objMBSymbolsHashTable, the code strips the prefix with Replace. Replace removes every occurrence of the segment string. A composite symbol that contains the segment text in its body therefore gets mangled. What is wanted is to drop only the leading prefix. The StartsWith guard already ensures the string begins with the segment text, so taking a Substring from the segment string's length is always in range. The existing Trim still removes the separating space. Market-breadth tokens skip this block, so their labels keep the prefix as before. One edge case is a segment string that is empty. StartsWith is then true, Substring(0) returns the string unchanged, and Replace with an empty pattern would have thrown, so the new form is no worse.

The comment near the FUTCOM check says bytSymbol holds key field 4, the symbol. As I understand the key layout produced by CreateKey, field 4 is the instrument name, which is placed before the symbol. The comparison with "FUTCOM" therefore runs against the instrument name. The behaviour there does not change, but the comment should say this so nobody "fixes" the wrong field later. Before I finalise that wording I still need to confirm CreateKey's field order.

Nothing else in this method needs to change. I should still look at how callers treat a -1 from this method on the forex paths. Until now those paths effectively never failed there, so some caller might have assumed a label always comes back.

Tests should cover three things. First, for each of the five contributor types, a lookup that returns -1 should make the method return -1, and no label should be built from stale scrip data. Second, a successful lookup should still produce the segment-plus-composite-symbol label. Third, for a non-market-breadth token whose symbol body contains the segment name, only the leading prefix should be removed and the inner occurrence kept. A market-breadth token should still keep its prefix.